The simulated drag command sends the release to the dragged object only after the drop and end-drag events. A real Unity EventSystem sends pointer-up first, so scripts that depend on that order misbehave under test. The simulated sequence should follow the real event order.

At release, the drag helper in Commands sets an ended touch and a mouse-up, and points data.pointerEnter at the target. It then runs dropHandler on `to`, then endDragHandler on `from`, and only then pointerUpHandler on `from`. In a real EventSystem the pointer-up on the pressed object comes before drop and end-drag. Any component that clears state in OnPointerUp and reads it in OnDrop or OnEndDrag therefore sees a different world under test than in play. The fix is to move the pointerUpHandler call ahead of the drop. I keep the same null checks and the same PointerEventData. I don't rework the helper around the EventSystem's own input module, because that is a much larger change than this ordering bug needs.

The Host.Frame and the touch, mouse and pointerOverUI cleanup that come after stay where they are. Changing the order can shift outcomes in existing tests. Random draws could also make results vary from run to run, so I seed UnityEngine.Random in GameTest.Start. The inventory test that hard-codes a boost count should read the saved value instead. A test should pin down that pointer-up reaches `from` before drop reaches `to`.